H.264 camera tiles need sample times for the media element that keep the picture moving even when the camera's clock jumps forward or backward. Today a jump can stall playback. The displayer also needs to know each shown frame's own time stamp so it can show the frame's time the way the MJPEG path does. A simple mode that uses raw camera times should remain available.

The media element plays H.264 frames by sample time. If that time is simply the frame's time stamp minus the first frame's, a camera clock that jumps ahead makes the element wait before showing anything, and a jump back makes times go backwards. I want two modes, chosen at construction. Simple mode keeps the offset from the first frame. Corrected mode takes the smaller of that offset and the wall time since the first frame, measured with Environment.TickCount. It also makes each time at least one millisecond after the previous one, so times never go back. The tick difference is taken unchecked, so it survives TickCount wrapping. I keep this logic in a small class, separate from the MediaStreamSource, so it can be tested without a MediaElement. The same class queues each frame's real time stamp for the displayer to read. Queuing starts only after SetVideoStarted and is capped at MaxQueued, dropping the oldest entry, so a reader that falls behind can't grow the queue without limit. Everything runs under one lock, because frames arrive on one thread and the displayer reads on another.

The test should pin down several things. In simple mode, times are raw offsets. In corrected mode, a five-second forward jump yields only the elapsed 40 ms, and a jump back yields the previous time plus 1 ms. Nothing is queued before the video starts. After it starts, time stamps come out in order, and the queue then empties to null.